Module launchers describe launch outcomes inconsistently. One module reports SUCCESS and FAIL, another Success and Failed, others EXIT_APP, CANNOT_DO_IT_NOW, NETWORK_ERROR or NETWORK_CONNECTION_ERROR, and the verification launcher adds ASYNC, INVALID and NOT_HANDLED. Callers cannot tell which outcomes mean the same thing, and every new caller has to learn each module's own dialect. The verification launcher, and the code that consumes its status, should report and react to outcomes in the same shared set of states the other modules are moving to: completed, still running, skipped, bad input, and network error.

The verification launcher returns four different statuses today. SUCCESS comes back when ExtInfo carries a flag and verification starts right away. FAIL comes back for an empty account id, and also when the wrapper returns no account info. ASYNC comes back when the outcome will arrive later through OnTerminate and the stored callback. INVALID is the final fallthrough. Inside the app-control path, the code calls LauncherInner on another launcher and branches on the result. NOT_HANDLED falls through to generic password or passcode verification, FAIL logs "Fail to launcher of PIN Code verify" and exits the app, and anything else is left to that module. The other launchers use their own names for the same ideas, so the enum has become a mix of synonyms.

I'm moving this file onto the shared vocabulary that EditProfile, Terms, SigninDone and PinCode are adopting. SUCCESS becomes COMPLETE. Both FAIL returns become ERRORPARAM, since each is a missing or unusable input. ASYNC becomes RUNNING, which fits a flow that finishes later. The caller's NOT_HANDLED check becomes SKIP, which is what Terms now returns when it cannot act. I could add the old names back as aliases, but that would keep the ambiguity the change is meant to remove. Mapping onto the small set is cleaner, even though a couple of distinctions collapse.

The collapse needs care. INVALID also becomes ERRORPARAM. Because the caller's exit branch now tests ERRORPARAM, an input the launcher rejects at the fallthrough would now make the caller exit the app. Before, INVALID was left to the module. I need to confirm whether that fallthrough can be reached from the PIN code path, and whether exiting there is acceptable. The comments near the caller and the RUNNING return still use the old names (FAIL, ASYNC) and need a look. I'm also switching the static import of MyAccountTextResources.MyAccountTextResources to a plain using, to match SigninDone. Whether that resolves depends on how the resources type is declared now, so it needs checking at build time.

Beyond this file, the enum definition and the ModuleLauncher identifiers (now PascalCase, such as PinCode and TVRegistration) must change together. Every remaining switch or comparison on the old status names has to be updated too, or the build breaks. Tests should pin down the mapping for each path. ExtInfo present should give COMPLETE. An empty account id or null account info should give ERRORPARAM. The callback-driven path should give RUNNING. The unmatched input should give ERRORPARAM. On the caller side, SKIP should fall through to generic verification, and ERRORPARAM should exit.